The lobby mission screen test checks that claiming a daily mission's reward marks the row complete. It does not check that the row's receive button goes away. A regression that leaves "Recv" visible on a finished mission would pass unnoticed, and players could see a claim button for a reward they already took. The test should also require that, once the reward is taken, the completed row no longer offers a receive button.

In the screens test, clicking the CLEAR_STAGE row's "Recv" child already leads to several checks. The notice's reward type is SendPostBox and its label text is checked. The mission's COMPLETE count becomes 1, and one more post arrives in the box. A freshly fetched MissionRow shows its "Complete" child active, and the daily rate label reads "(1/1)". Nothing asserts the state of "Recv" afterward. The row's completed look is only half pinned, because the screen could show "Complete" and still leave the button live.

I add one assertion on the freshly fetched row, after the click, that "Recv" is not activeSelf. It sits beside the existing "Complete" check and mirrors it. I look the row up again through MissionRow rather than reusing the earlier `row` variable, probably because the screen may rebuild its rows on refresh. I extend the comment so it says the row ends with no receive button left. This is purely a test addition and nothing else in the file changes. If the screen code does not hide the button today, this assertion will expose it.